In a façade section, the bay and level counts never show on screen, and a level change does not clear its own "new composition" flag. Re-typing the number of accesses after a new length has reset it to the computed value is ignored. Level edits in the floors grid, such as the type, console or a check box, do not reliably take effect. The displayed numbers and the level edits should match the model.

Today AfficheMailles only clears FlagNewCompoMailles, and AfficheNiveaux clears that same bay flag instead of FlagNewCompoNiveaux. Neither sets lblNbreMailles or lblNbreNiveauPlateaux. I make each method write the count of myFacade.Mailles or myFacade.Niveaux to its label, then clear its own flag. The access count setter writes txtNbreAcces but leaves prevNbAcces alone. The Validated handler probably compares against prevNbAcces, so when a new length pushes the value back to 1, typing 2 again matches the stale previous value and is skipped. Setting prevNbAcces in the setter keeps the two in step.

GridPlanchers reacts on CellValidated. That event fires whenever a cell loses focus, whether or not it was edited, and it sits awkwardly with refused edits such as a console on a non-straight structure. I handle CellEndEdit instead, so the code runs once per real edit. Tests should drive the grid through an actual edit, then move to the "Niveau" cell. They should check that a refused console leaves the cell empty, and that both labels show 5 for 12.4 m with 2 accesses. After a 15 m length, the access box should read 1, and re-entering 2 should produce two access bays.